Several test classes each build a ScenarioSelectorData case the same long way, and each registers book files in the test title data the same long way. Each test should state only what differs, its case JSON, location and scenario type, so fixtures stay consistent and easy to read.

Today this test builds its scenario through ScenarioSelectorData.From. It deserializes a raw case and a one-entry DevelopmentStatus list with status 1, then a one-entry Location list named "Ward". It adds a single ScenarioType with Id 1 and Type 3 and an empty filter list. The same block recurs in the other test classes, varying only in the case JSON, the location name and the type. The book registration also recurs: those classes patch S3Config_V2 in titledata.json by hand, or call AiDebriefingTests.AddBook. That ties unrelated tests to that class.

I want one shared Content helper with Case(json, location, type) and AddBook(data, id, path, json), and every caller moves to it. Here the call becomes Content.Case with the same JSON, "Ward" and 3. The helper has to keep id 1 for status, location and type, so the cases' existing id-1 references still resolve. It also has to allow a null book body for directory books such as DiagnosticRuntime. The courses test's Prepare also moves to AddBook with the LangTag path and Course as the body. That replaces the hand-written Courses_en.json, so I need to check that AddBook writes the content where the test expects it. The existing tests themselves should still pass and pin all of this down.